Every data store in the services layer repeats the same list-backed implementation of IDataStore: lazy initialization behind a flag, add, delete, update and get-by-id over an in-memory list, plus PullLatestAsync and SyncAsync stubs that throw. EmbaixadaDataStore and EventosDataStore are near-identical copies, and they have already drifted apart, for example in which exception the stubs throw. I want this caching and CRUD behaviour written once and shared, so that each store only says how to load its items and how to read an item's Id. Fixes and changes then happen in one place.

EmbaixadaDataStore implements IDataStore<Embaixada> directly. It keeps an isInitialized flag and a List<Embaixada>, and InitializeAsync fills that list from GetEmbaixada the first time any operation runs. AddItemAsync appends to the list. DeleteItemAsync and UpdateItemAsync look up the item by matching Id, remove it, and in the update case append the new one. GetItemAsync compares Id.ToString() with the string id it receives. PullLatestAsync and SyncAsync throw NotImplementedException. EventosDataStore does the same work over Eventos, except its loader is inlined in InitializeAsync and its stubs throw NotSupportedException. This duplication is the problem.

I will put the shared logic in a generic abstract base, ListaDataStore<T>, with two abstract hooks. Carregar returns the freshly loaded list, and Id maps an item to its int key. EmbaixadaDataStore then only overrides Carregar to call GetEmbaixada and Id to return item.Id, and it drops the System.Threading.Tasks import it no longer needs. I considered a delegate-based composition or a shared static helper. A base class fits better here because every store is the same IDataStore shape and differs only in those two points. GetEmbaixada stays public because other callers probably use it directly for fetching all groups, one group, and scores.

Some edge cases need care. If loading throws, the store must stay uninitialized, as it does today, where the flag is set only after the list is assigned, so the next call can retry. Id lookups must still compare by string for GetItemAsync. The base also has to settle on one exception for the two stub methods, so the stores stop disagreeing about it. The other stores need the same conversion, and the registration of the stores probably needs a look. A test should check that the loader runs only once, that update replaces an item by Id, and that delete removes the matching item.